Some locals across the PE projection code have placeholder names such as obj1, num, num2, text2 and array. In the synonym lookup methods, the raw search result is held in a variable called obj1, right beside the cast result obj. Readers can't tell the two apart at a glance, which makes the lookups harder to review. Rename these locals to say what they hold, with no change in behaviour.

Each synonym lookup builds a PeDatabaseKeySynonym from name and auth. It then calls PeDatabase.Search with type and that key; the last argument is 4 in one method and 5 in the other. The result goes into obj1, and the method returns null if obj1 is null. Otherwise it casts obj1 to PeFactoryObjSynonym as obj and builds a PeFactorySynonym from syn_name, act_name, auth_name and mistake. The trouble is only the name: obj1 and obj look like siblings, yet one is the uncast search result and the other is the typed synonym. I'll rename obj1 to found and keep obj, since obj is what the return statement reads fields from. Renaming obj as well would touch more lines for little gain.

This is a pure rename. The Search arguments, the null check, the cast and the constructor call stay exactly as they are, and so do the comments, including the one about the last argument. I'm applying the same treatment to placeholder locals elsewhere in the namespace, for example in the spheroid parser and the Mercator forward projection. A test does not need new behaviour; it should check that both lookups still return null on a miss and return the same synonym fields on a hit.